The color-blending setup in the DravoTec.WinForms code is cluttered with explicit float casts that do nothing useful, which makes the step and start calculations harder to read. Clean them up so the code is simpler while blending behaves exactly as it does now.

The blending setup reads the red, green and blue components of the start and target colors into ints. It then computes per-step increments as the difference divided by steps, and stores the starting values as floats. Every operand carries a (float) cast. Most of these casts are redundant. The difference toRed - red is an int, and dividing it by (float)steps already promotes it to float, so casting the difference again adds nothing. Assigning an int to a float field such as startRed is an implicit widening in C#, so those casts add nothing either.

I keep the single cast on steps. Without it the division would be integer division and would truncate the step to zero for small color differences, which is the real edge case to guard. A check should confirm that stepRed, stepGreen and stepBlue still come out fractional when the difference is smaller than steps, and negative when blending toward a darker channel. Other files in this cleanup probably need the same kind of review.